Several public members of the Animation class have no XML documentation, while their neighbours do: Name, Texture, LoopAnimation, FrameCount, the constructor and Update. IntelliSense shows nothing for them, so anyone building sprites has to read the code to learn, for example, what frame length a new animation starts with. Every public member should carry a short, accurate summary, in line with the rest of the project.

Animation already documents some members, such as FrameLength and FinishedPlaying, but not the ones people reach for first. Name is the key an animation is played by. Texture is a horizontal strip of frames. FrameCount is Texture.Width divided by _frameWidth. Update adds the elapsed seconds to _frameTimer and moves to the next frame once FrameLength has passed. LoopAnimation decides whether playback starts over after the last frame. Nothing is wrong with how these behave; the gap is that none of it surfaces in tooling. Other classes across the project, such as User, Effect and the menu screens, get the same short summaries in the same pass.

I write one-line summaries that state the observable behaviour rather than restating the member's name. For the constructor, that means the default frame length it assigns, which I take from its body so the summary matches the code. I don't rename anything, restructure the class or change any logic, so every caller stays exactly as it is. Because only comments change, there is no new behaviour for a test to pin down. The build should still compile cleanly, and the generated docs should now list these members.